In the horizontal wrapping scroll panel (ihscroll), a control that wraps onto a new row and is taller than the controls on the row it left can be overlapped by the row after it. Each row should start below the tallest control of the row before, so nothing overlaps.

In ihscroll_ControlAdded the handler first raises MaxHeight to the new control's height. Only then does it check whether the control overflows panelContent.Width. If it wraps, CurrentHeight advances by MaxHeight plus Gap and MaxHeight resets to 0. So a tall control that wraps does two wrong things. It inflates the old row's step, so the old row is spaced by the new control's height. It also leaves its own height uncounted for the new row. The next row then starts only the next control's own height plus Gap below it and overlaps it. The fix is to do the wrap check first and take the maximum after the reset, so MaxHeight always belongs to the row the control lands on. Placement by CurrentWidth and Gap stays as it is.

The test pins this down in a 300-wide panel. A short 100-wide label comes first. A 150x60 label follows and wraps, since 100 plus 150 plus gaps probably exceeds the content width. A 150x20 label comes last. The test checks that each starts at or below the bottom of the one before. The exact wrap point depends on panelContent's width and Gap, so the assertion uses inequalities, not fixed positions.